The projected `Windows.UI.Xaml.Controls.Grid` class cannot yet get the native interface references its members depend on. The `IGrid`, `IGrid2`, `IGrid3` and `IGrid4` instance interfaces, and the `IGridStatics` through `IGridStatics4` activation factories, have no working on-demand initialization. So properties such as `RowSpacing`, and the static members, have nothing reliable to call through. Each interface reference should be obtained the first time it is needed, cached for later calls, and safe under concurrent first access. This should match how the other controls in this namespace are being brought up.

Members like the `RowSpacing` setter already forward to `ABI.Windows.UI.Xaml.Controls.IGrid3Methods` with `_objRef_Windows_UI_Xaml_Controls_IGrid3` as the target. That reference has to come from somewhere. Grid implements four instance interfaces and exposes four statics interfaces on its activation factory, and the class needs a way to produce each of those references lazily. The sibling controls (SplitButton, SwapChainPanel, HubSection, PathIcon and others) are getting the same treatment, so Grid should follow the same shape.

For the instance side I want a fast path and a slow path. The property that hands out the reference should just read its backing field (`_iGridObjectReference`, `_iGrid2ObjectReference`, and so on) and only fall into an initializer when that field is null. The initializer queries the native object through `NativeObjectReference.As` with the interface IID. It publishes the result with `Interlocked.CompareExchange` against null and returns whatever the field now holds. If two threads race, both do the query but only one reference wins, and both callers get that one. Marking the initializers `NoInlining` keeps the cold path out of every hot getter, so the common case stays a single field load. I am choosing this over `Lazy<T>` or a lock because it costs no extra allocation or synchronization once the field is set, and there are four of these per Grid instance. The losing reference from a race is probably left to the collector. Whether it should be released explicitly is worth a look, but that is not what this change is about.

I pass the IID as `in global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IGrid...` rather than `typeof(...).GUID`, which some of the sibling files still use. The readonly IID avoids a reflection lookup on the first call and is passed by reference without copying the GUID.

For the statics, each interface gets its own private static property backed by `field ??=` that calls `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Grid", ...)` with the matching statics IID. Here I do not bother with `Interlocked`. A race just produces two equivalent factory references and one of them is kept, which is harmless for a static cache. The order in which the four statics properties are declared does not matter.

One edge case is `IGrid4` (and the higher statics interfaces) on systems where the runtime class does not implement them. The `As` call probably fails there, so these initializers must only be reached from members that belong to those interfaces, never eagerly from construction. Something else also still needs checking: the instance fields must exist and the `_objRef_...` accessors must route into these initializers. That wiring and the other controls live outside this class body.

A test should check several things. Reading and writing `RowSpacing` and the other per-interface members works. Two accesses to the same interface reference return the identical object, and concurrent first access from several threads still ends with a single cached reference. Each statics property resolves a factory for `Windows.UI.Xaml.Controls.Grid` with the right IID, and repeated reads return the same instance.